On the on-screen keyboard form, the backspace button is labelled "TAB" and carries the control name "btnTab", even though clicking it runs the backspace handler. Users see a misleading key, and the duplicate-looking name confuses anyone working with the form. It should read and identify as backspace.

In the designer setup for the keyboard form, the field btnBackSpace is wired to btnBackSpace_Click. Its Name property is set to "btnTab" and its Text to "TAB", probably left over from copying the tab key's setup. The behaviour is already correct. Only the visible caption and the runtime name are wrong. The caption misleads users, and the name can clash with or be mistaken for a real tab button if one exists on the form. I still need to check that.

The fix is to set Name to "btnBackSpace" so it matches the field, and Text to a left arrow "←". The arrow is the usual backspace glyph and fits the 122×60 key. I'll keep the font, size, location and handler as they are. The font is set via UseFont, so it may not render the arrow; I need to confirm that. I should also search for any code that finds the button by the string "btnTab", since that lookup would break after the rename. A quick check should confirm the key shows the arrow and that clicking it still deletes one character.